When adding a line item to an invoice, users cannot pick a product from an imported supplier price book. They have to type the code, description, supplier and prices in by hand. The add-line-item screen should offer a price book page listing the imported entries. Picking a row there should fill the line's product code, description, default supplier, unit sell and unit cost. This saves retyping and avoids pricing mistakes.

Today ModePresenter.PreparePresenter subscribes to the view's save, prepares the view, loads the data and sets the title. Nothing in that sequence lets a plug-in take part. The add-line-item form's products tab container also has no name a plug-in could look up, so a price book plug-in has nowhere to add its page. I don't want to hard-wire the price book grid into the core line item form, because that ties the core to a plug-in. Instead, PreparePresenter will first run every IModePresenterExtensionCreator from the loaded plug-ins whose PluginProvider equals the presenter's class name, such as "AddLineItemPresenter". This happens before PrepareView, so the added page exists when the view is prepared. The form names the tab container with PluginControl.LineItem.TabProducts so the extension can find it. Matching on GetType().Name means a renamed or subclassed presenter won't pick up its extensions, and presenters with no matching extension behave as before.

The test should go through the real flow. It imports one price book row (F1, Fuel filter, each, $12.50, 9) and opens the add-line-item command modally for an Invoice line. It switches to the price book page and waits for the grid to show that supplier's row, since the grid probably loads asynchronously. It clears any selection before selecting the row so the selection change actually fires. It then asserts that the line control holds "F1", "Fuel filter", the supplier id, 12.50 as unit sell and 9 as unit cost.